The file and exam alert popups misbehave when the alert is run more than once. Popups from earlier runs stay open, new ones keep climbing further up the screen, and clicking a popup can fire its action several times. Other problems:

- Cancelling the submit-for-review dialog still leaves the record marked as pending review.
- Saving several changed rows at once is reported as a failure.
- An entry is still created when no matching work record exists, holding nothing but its new ID.

Each alert run should start clean and click actions should fire once. A cancelled dialog should change nothing. Saves should succeed when every pending row is written. A missing work record should produce a warning and no entry.

Today the popup layout relies on a field, NotifyBottom, that the alert routine only ever decreases. Each later popup is placed one NotifyHeight above the previous one, and nothing resets the field when a run begins. A second click on fileAlert or the exam alert therefore continues stacking from wherever the last run stopped. The old popups in the Notifys slots are not closed either. PopNotify then walks every live popup in those slots and attaches notify_ContentClick again, so a popup that survives two runs raises its click action twice. These three issues share one cause: the alert state is never cleared between runs.

I want each run to start from the same origin, so I set NotifyBottom to 0 at the start of the routine. In both alert click handlers, before RunSTA, I add a small helper that closes any non-disposed popup in Notifys and nulls every slot. I still make PopNotify unsubscribe notify_ContentClick before subscribing it. Removing a freshly constructed EventHandler for the same target and method matches by delegate equality, so this guarantees a single handler even if a popup outlives a clear by some other path. Clearing the slots alone would probably suffice, but the unsubscribe is cheap insurance.

The review dialog writes "待审核" into currentRow["STATENOW"] before ShowDialogEx and never undoes it on cancel. I capture the old value and the row's RowState first. On any non-OK result I put the value back. If the row was Unchanged beforehand, I also call RejectChanges so it stops looking modified. I limit RejectChanges to the Unchanged case on purpose. On an Added row it would drop the row entirely. On a row that was already Modified it would throw away the user's earlier edits. In those cases restoring the single column is the right amount of undo.

The save path treats success as rows == 1. When more than one row has pending changes, a complete save is reported as a failure and the local changes are never accepted. I compare against dtUpdate.Rows.Count instead, so success means every row sent was updated. I still need to check whether dtUpdate can reach this call with zero rows. If it can, zero-equals-zero would count as success, which is probably harmless but should be confirmed.

When dtJob is null or empty, the new row is still added with only its ID. I add an else branch that shows the existing Strmsg warning through FrameManager.ShowWarning and returns false before dt.Rows.Add. Callers already handle a false return from this method, but I should confirm that Strmsg reads sensibly in this context.

The companion form repeats every one of these patterns: the dialog state reset, the rows == 1 check, the missing-record insert, the handler re-subscription, the unreset NotifyBottom and the uncleared slots. It needs the same fixes so both screens behave alike. Tests should pin down the following:

- Two consecutive alert runs place the first popup at the same position.
- Clicking a surviving popup invokes the handler exactly once.
- Cancelling the dialog on an unchanged row leaves STATENOW and RowState as they were.
- Cancelling on an added row keeps the row.
- Saving two modified rows returns success and accepts the changes.
- A missing work record returns false and adds no row.